The station block code, and several other files in the mod, are full of redundant casts. Examples are wrapping WatchedAttributes in a TreeAttribute cast before calling HasAttribute, GetBool, SetBool or reading Keys, and casting entities to Entity or players to IPlayer where the value already has a usable type. The noise makes the conditions in the tooltip and meditation code hard to read. Depending on the real runtime type, it can also add failure points that serve no purpose. I'd like these calls written directly against the declared types, with the same behaviour as today.

In this block class, three places reach into the player's WatchedAttributes through an explicit TreeAttribute cast. The item tooltip checks both HasAttribute and GetBool on "entitybehavior-player-ismagicunlocked_rm". The interaction path reads "entitybehavior-meditation-active_rm" to decide whether to reset MeditationInsightResearchTimer and its particle flag. The placed-block help text, behind the "-normal-" code check, reads the magic-unlocked flag again. The cast adds nothing for any of these calls. I expect the declared type of WatchedAttributes already exposes HasAttribute and GetBool, though I still need to confirm that against the API the project builds with. The cast also ties the code to a concrete type and would throw if WatchedAttributes were ever something other than a TreeAttribute.

My plan is to drop the cast and call the members directly, leaving every condition as it is. The tooltip still requires both the presence check and the true value. The meditation reset still compares the read against false. The help text still uses the default of false. I'm not restructuring the conditions, for example by collapsing the redundant "== true" comparisons or merging HasAttribute into GetBool. This pass should stay purely mechanical so the logic can't drift.

The same cleanup applies elsewhere. The sibling station tooltip uses the IsMagicUnlockedTextOnly key. The spellcasting item sets its casting flags and aiming ints. The effects system iterates WatchedAttributes.Keys, and some of its comments describe the cast throwing for other types, so those comments probably need a look once the cast is gone. There are also the Entity and IPlayer casts around PlaySoundAt, SpawnEntity, Stats.Set and CloseInventory. Every change should compile without the removed casts. Verification is manual: with magic locked, the tooltip text stays "beyond your comprehension", and the research timer still resets when the player looks at the block without meditating.